In the dual-display builder inside mivaVel.Controls, the drop-shadow effect and the two images are held in variables named `ef`, `t` and `b`. Someone reading the grid setup has to trace back to learn which image is the upright one and which is the rotated one. Please give these locals descriptive names so the code reads clearly. Rendering and layout must stay exactly as they are.

The method builds one DropShadowEffect with Direction 0, ShadowDepth 0, BlurRadius m_shadowSize, m_shadowColor and Opacity 0.99. It then builds two Image elements from sourceBmpCurved, and the second also gets RenderTransform = rotate. Both images go into dualDisplayGrid and are placed in columns 0 and 1. The effect is `ef` and the images are `t` and `b`, so the only thing telling the reader that `b` is the rotated copy is its initializer. This is a readability change only. I will rename `ef` to `shadowEffect`, `t` to `topImage` and `b` to `bottomImage`, which fits the existing topRow and bottomRow names. I am keeping "top" and "bottom" even though the images sit in columns 0 and 1, not in rows. That mismatch is what the existing layout does and I am leaving it alone.

All of these are locals, so no other file needs to change. I do have to update every use inside the method: both Effect initializers, the two Children.Add calls and the two Grid.SetColumn calls. Both images must still share the same shadowEffect instance, as they do now. I should also check the rest of the method for leftover uses of the old names so it compiles. No values, order of operations or behaviour change, so I don't need a new test. A quick build plus a visual check that both images still show the shadow and the rotated one still lands in column 1 is enough.